When a voxel model is exported to STL and the file is loaded back, the voxels do not always come back the same. Odd widths such as 1 or 3 voxels seem to round-trip fine. A block that is an even number of voxels wide along some axis (2×1×1, or a 4×4×4 cube) can come back with an extra or missing layer, shifted cells, or holes along shared triangle edges. Voxelizing a mesh that came from a voxel model should reproduce exactly the same solid cells at the same centres, whatever the block's dimensions.

The voxelizer moves the mesh so its bounds centre sits at the centre of the SVO box, through `boundsOffset = svoBounds - meshBounds.center`. That centre is an integer position in SVO space, and samples are taken at integer positions. If the mesh is an odd number of voxels wide, its faces end up halfway between sample rows, which is fine. If it is an even number of voxels wide, as a voxel export can be, each face lies on a row of samples. Then whether those samples count as inside depends on float rounding, so a layer can be gained or lost. I could shift the offset by half a voxel on every axis, but that would move odd-width faces onto sample rows instead. So I only shift an axis when half the mesh's width in voxels is a whole number within `epsilon`, and then by half a voxel. Half a voxel puts the faces as far from samples as they can be. The box already has a voxel of padding on each side, which should probably leave room for the shift. The single-sided fill branch that follows adjusts the offset again along one axis. I still need to check that it does not undo or fight the shift.

A second problem shows up on shared edges. `GetSideNormalAndDelta` takes its offset from `v0`. The neighbouring triangle walks the same edge from the other end, so its offset comes from the other vertex. The two results are then not exact negatives of each other, and a sample on the edge can be refused by both triangles, which leaves holes. If I take the offset at the edge's midpoint, both triangles compute the same point. The normals are exact negatives, because swapping the subtraction and normalizing only flips the sign. So the two tests give exactly opposite values, and a point on the edge is never refused by both.

A test should export blocks of 2×1×1, 3×1×1 and 4×4×4 to STL, load them back, and check both the number of solid voxels and that their centres match the source. That covers both even and odd widths.